In the Toto window, online odds are fetched for game code 60 and for game code 85. The Toto 16 game uses code 96, so it still gets odds from the local calculation and reads its match codes from the wrong place. Code 96 should be treated the same as 60: its odds fetched online and its codes read from the 16-game match table. Then Toto 16 shows real market odds like Toto 14 does.

The parameterless `fillOdds` reads the fields that `setFt` sets. It checks `gameCode` against 60 and 85 in three places. The first is where it tries to fetch `inetOdds`. The second is where it takes `code0`/`code1` from `tyota.toto166` rows. The third is where it calls `line[j].setOdds` with `inetOdds[j*3+0..2]` and does not use `OddsCalc.kofl2histabrot`. The window's own summary lists the codes as 60, 86, 87 and 96, where 96 is Toto 16, and 85 is not among them. So code 96 probably falls through to the local odds path, and 85 is a stale value.

I'll change the 85 in all three checks to 96. The three checks have to agree. If only one of them changes, a 96 game could read `inetOdds` while it is null, or mix codes from toto15 with online odds. Also, since `fillOdds` wraps its body in a bare catch, a partial change would fail silently. I'll update the doc comment so it says codes 60 and 96. I'll also add `using sideClasses;`, in line with the designer file, which now refers to `xButt` without the namespace.

Something else to check: whether 85 is still produced anywhere else, for example in `setFt` or in menus. If it is, that caller would lose online odds. A test should pin down that for code 96 the odds come from the online array and the codes from toto166. It should also check that 86 and 87 still use the local calculation.